The WLAN radiated Tx tests still pick their band through the old names RfBand.WLAN_2_4GHZ and WLAN_5GHZ. The test-set RfBand enum now uses 802.11-style names, so these tests need to move onto the current band values, or they will drift from the enum and stop compiling.

This closed-loop CW radiated Tx test builds a QualcommWlanCwRadiatedTxClosedLoopParameters and sets Band to Pritatro.NexTestEquipment.TestSet.RfBand.WLAN_2_4GHZ on channel 1. The enum's WLAN members are being renamed to WLAN_80211_2_4G and WLAN_80211_5G, so every place that names the old members has to follow. A purely mechanical swap is enough: same band, same channel, same DisableModule and OperatingMode. Keeping the old names as aliases would leave two spellings for one band, and that is probably not worth it.

The other WLAN test classes change the same way, including the Band and WlanBand properties and the protected wlanBand fields defaulting to 2.4 GHz and 5 GHz. I still need to grep the whole project for any remaining WLAN_2_4GHZ or WLAN_5GHZ, in strings or config too. I also have to confirm the new values map to the same frequencies, so that channel 1 still resolves to the same carrier. A build plus one run per band should show the measured frequency and limits are unchanged.